The local variable names in the anchor grid component's SolveInstance are misleading, and so are those in the companion component that reads a plate or plane at input 1. The value read from input 1 can be either a plate or a plane, but its name points to a location or control point. The variable that holds the Length input carries a concrete-reinforcement name that does not match the input. In the companion component, the list that reads input 3 has a numeric suffix that says nothing. I want names that match what each value actually holds, with no change in behaviour, so the code is easier to read and maintain.

In SolveInstance, input 1 is read into an IGH_Goo called gHLocationCp. It is then tested as either a GH_IdeaPlate, which gives the base plane and is added first to connectedParts, or a GH_Plane, which is bound as plateProvidedPlane. Neither name says what the value is. The first hints at a location or control point. The second suggests the plane comes from a plate, but in that branch the user supplied the plane directly. Input 10 is read into concReinfLength. It defaults to 0.05, goes to RhinoAnchorGrid as the final argument, and the comment already calls it the Length input. The companion component has the same gHLocationCp and plateProvidedPlane pattern, and it collects input 3 into connectedParts1. The suffix in that name only separates it from the connectedParts list of parts.

I plan to rename these to plateOrPlane, ghPlane, length and ghConnectedParts. I am keeping this to local renames rather than also extracting the shared plate-or-plane logic into a helper. The two components clearly duplicate that block, but pulling it out would change structure, and I want this step to be a pure readability change that is easy to review. The names need to be updated everywhere they appear: in the GetData calls, the pattern matches, the RhinoAnchorGrid constructor call, and the foreach over input 3. Every reference has to move together, or the code will not compile.

Behaviour must stay exactly the same. The 0.05 default still applies when input 10 sends nothing. The condition that leaves basePlane as Plane.Unset when input 1 is missing and there are more than 2 positions is unchanged. Flip still runs before use, and null is still passed for the concrete block. A test should pin these down. Given a plate, a plane, or no input 1 with more than 2 positions, the component should produce the same anchor grid as before, including the plate being first in connectedParts and the default length when input 10 is empty.